The sample blueprint that the form builds still names its stream colours eColorCode.GREEN and eColorCode.RED. The colour enum is moving to short single-letter codes, so this sample has to use the new names. Otherwise the project will not build and the demo data cannot load.

The form builds a sample clsBPData holding two streams, "Grünes_Ende" and "Rotes_Ende". It then adds a clsBPConnector named "Stab" that finds both ends through the data indexer by name. Each stream takes a colour from eColorCode, and today those colours are written as the long members GREEN and RED. The enum is switching to single-letter members (G, R and so on). Once that happens these two references no longer compile, so this form has to move to the new names along with it.

I am only changing the enum member names. Stream names, coordinates and the order in which things are added stay as they are. The order still matters, because the connector looks both streams up by name. I could keep GREEN and RED as aliases in the enum, but that would leave two spellings for each colour. It is better to update every caller. Other places that use eColorCode probably need the same edit, and saved files or parsing code that depend on the member names as strings still need a check. A test should build this sample and confirm that each stream keeps its intended colour and that the connector resolves both ends.